The bank-statement duplicate status vocabulary was renamed, and the financial posting service still refers to the old names. It uses ExactDuplicate and PotentialDuplicate, and it calls the import repository with the parameter name externalRef. The posting code needs to compile against the current BankStatementDuplicateStatus values and repository signature. Lines flagged as duplicates or excluded from analytics must still never be posted to the ledger.

The posting service filters lines twice. It runs a cheap check on the unlocked content copy, then repeats the check on the locked line. Both checks skip any line whose DuplicateStatus is ExactDuplicate, PotentialDuplicate, ConfirmedDuplicate or InactiveDuplicate, or whose ExcludedFromAnalytics is set. The enum now uses different member names. Deduplication reports SuspectedDuplicate where it used to report ProbableDuplicate or PossibleDuplicate, and a new line defaults to Unique. So the old member names no longer resolve. I map ExactDuplicate to StrongDuplicateSkipped and PotentialDuplicate to SuspectedDuplicate. ConfirmedDuplicate, InactiveDuplicate and the exclusion flag stay as they are. Both checks have to change together, or the unlocked and locked filters would disagree. Separately, UpdateImportAccountExternalRefHintAsync now names its argument accountExternalRefHint, so the named argument passing null has to match. The behavior there is unchanged: the hint is still cleared.

I keep the explicit list of excluded statuses rather than checking for "anything not Unique". That way any status added later has to be handled on purpose. I should also confirm whether any other status in the renamed enum marks a duplicate and should be blocked. A test should check that lines with StrongDuplicateSkipped or SuspectedDuplicate produce no ledger entries, and that Unique lines still post.